When an analysis has no group results yet, the results aggregation service sets up aggregated quantification results for the experiment, but the analysis itself never receives them. Its AnalysisGroupResults stays null, so group results never get aggregated. The freshly initialized group results should end up on the analysis.

In the results aggregation service, the branch for an analysis whose AnalysisGroupResults is null calls InitializeAggregatedQuantificationResults(experiment) and throws away the return value. The very next check is whether AnalysisGroupResults is non-null, and that check still fails. So on first use the group block is silently skipped. I could make the initializer write into the analysis as a side effect. But it already returns the collection and is handed only the experiment, so assigning its result to analysis.AnalysisGroupResults is the smallest and clearest fix. I should still check what the method returns for an experiment with no runs or targets. If it can return null, the following guard skips aggregation just as it does today.

I'm also cleaning up unused using directives (the Analysis namespace, Infrastructure.Utilities, and the ObjectModelExtension extension namespaces). I need to confirm the file still compiles without them. A test should begin with an analysis whose AnalysisGroupResults is null. It should assert that after aggregation the property is populated and carries aggregated group values. It should also confirm that an existing collection is not replaced.